The LBR enums map our internal values to the schema types, such as LeistungsdurchführungType to DFType, through IsInLbrSchemaAttribute. Today each mapping is written as a bare numeric cast of the schema enum. These casts are unreadable and fragile. A reader cannot see which schema code a member maps to. If the generated schema enum is reordered or gains members, the mapping silently points at the wrong code and nothing fails at compile time. The attributes should refer to the schema members by name, so the mapping can be checked by eye and by the compiler.

In LeistungsdurchführungType every member carries an IsInLbrSchemaAttribute whose first argument is a cast such as (DFType)0 or (DFType)5. The internal values run from 1 to 6, and the casts run from 0 to 5. So the mapping depends on DFType's underlying ordinals lining up, offset by one, with our numbering. Nothing in the source says that DFType ordinal 0 is the schema code "1". A cast to an ordinal that does not exist still compiles. The same pattern appears in ErgebnisLeistungType with EWType and in the Rentenversicherungsträger enum with BRNRADType.

The fix is to name the schema members directly: DFType.Item1 through DFType.Item6 for Internat through AusbildungsortSelbstzahler. Each item name then matches the leading number in the Display description, which makes review easy. I prefer this to adding comments beside the casts, because comments can drift. It also beats changing the attribute to take an int, since that would lose the typed link to the schema enum. The description strings passed to the attribute stay exactly as they are. So do the Display attributes and the internal values 1 to 6, so nothing stored or shown changes.

The risk is the translation itself. I have to confirm that DFType declares Item1 through Item6 in the same order, so that Item1 really is ordinal 0 and so on. Otherwise switching to names changes serialized output. The other enums need more care. ErgebnisLeistungType has internal values (5, 10, 20 …) unrelated to the schema ordinals. BRNRADType skips members that have no attribute, so its ordinals do not match the code numbers. There (BRNRADType)6 becomes Item15. The other changed files have to be converted the same way in one pass, and any other LBR enums using the cast pattern probably need a look too.

A test should pin the exported value for each member. It should read IsInLbrSchemaAttribute from every LeistungsdurchführungType member and check that serializing the schema value gives the expected code "1" to "6" alongside the description. This guards against a regenerated schema changing meaning unnoticed.